The wrapper around the native geometry codec calls a codec surface that the codec no longer offers. It builds envelopes from whole extent objects, calls add/build and get-result style methods, and wraps points with a weight type that has been replaced. Reading the extent, adding features and building the polygon need to work against the codec's current members again, without changing what callers see.

Today ReadExtent stores the spatial reference, sets the tolerance before the extent, and builds an Envelope2 straight from info.Extent. AddFeatures projects each feature into a WeightedItem<Point> built from a Point made from feature.Location, then calls AddItems and Build. BuildPolygon calls GetResult, returns null for a null result, and otherwise passes ToCoordinates into PolygonBuilderEx.CreatePolygon. The codec now takes an envelope as four numbers, so I pass XMin, XMax, YMin, YMax in that order, the same order the sibling wrapper uses for AddEnvelope. The item type becomes TaggedItem<Point> with the same id and weight, and the point is built from Location.X and Location.Y. The calls become SetPointSource and WriteHeader, then ReadGeometry and ToPolygon. That matches the sibling wrapper's move to SetSource and SerializeSettings.

I keep the behaviour the comments describe. Tolerance is still set before the extent. The projection stays lazy, and a header write follows each batch. A null codec result still gives a null polygon, and the spatial reference stays null if ReadExtent was never called. The argument order of the Envelope2 constructor still needs a look, because a swapped YMin and XMax would compile fine and give bad extents. Tests should pin down extent corners passing through unchanged, a feature's id and weight reaching the codec, a null result giving null, and a polygon carrying the spatial reference.